The colour measurement tests open FormMeasurement the way Ca200Sample.Main does, but the VG panel's VgMain still reads PgFile.txt from the program's own folder, next to the executable. In the test runner's folder that file is missing, so the form cannot start cleanly. The tests should provide the file there and leave the runner's folder as they found it.

Today the ColorTests constructor builds a temporary folder, writes readings.txt there, points XDG_DATA_HOME at the folder and points CA200_READINGS at readings.txt. Dispose restores the culture, disposes the form and deletes the folder. Nothing puts PgFile.txt where VgMain looks for it. VgMain reads it relative to Application.StartupPath, which under a test runner is the runner's folder, not the test assembly's. So I can't just drop the file into the temporary folder or point an environment variable at it. The file has to sit at Path.Combine(Application.StartupPath, "PgFile.txt"). I'll copy it from AppDomain.CurrentDomain.BaseDirectory, which probably means the test project must ship PgFile.txt to its output folder, and I still need to check that.

Writing into a shared folder means I have to clean up. If a PgFile.txt already exists at that path, I keep its bytes in the constructor and write them back in Dispose. If none existed, I delete the copy. The copy overwrites, so a stale file can't block it. StartupPath and BaseDirectory could be the same folder, and then the copy would target itself, which I should probably check before relying on it. A test should pin down that the form opens with the VG panel still offline, and that afterwards the runner's folder holds exactly what it held before. The class summary should also say where the file goes.